The rate-app dialog's view model doesn't fit the way view models are now built. It has no constructor to receive navigation, dialog and analytics services. It calls a logging helper and a hard-coded Contact page route string that no longer match the rest of the app. It should match the other dialog view models. The store review prompt should also be requested with false instead of true.

Right now RateAppDialogViewModel has no constructor. It relies on BaseViewModel providing NavigationService some other way. Its two commands first go back and, if navigation fails, call Log on the exception. One then requests a store review with RequestReview(true). The other navigates to the literal "app:///DALDEFENNavigationPage/HomePage/ContactPage" route. The sibling dialog view models (NoSubscription, SyncWithWeb, Login) are all moving to constructor injection through base(navigationService, pageDialogService, dialogService, analyticsService). They are also switching to LogException and NavigationRoutes constants. This one should follow the same pattern so the container can build it and so it doesn't break once the old base members go away.

I'll add the constructor that takes INavigationService, IPageDialogService, IDialogService and IFirebaseAnalyticsService. That needs the pridelix.Interfaces.Platform, pridelix.IoC and Prism.Services usings. I'll swap Log for LogException and use NavigationRoutes.ContactPage for the contact navigation. The old absolute route began with "app:///" and reset the stack. I need to check whether NavigationRoutes.ContactPage is relative or absolute, because that changes back-stack behaviour after the dialog closes. The RequestReview argument moves from true to false. I should confirm what that flag means in the StoreReview plugin and note that in testing. A test should verify that a failed GoBackAsync logs the exception and returns without requesting a review or navigating. It should also verify that the contact command navigates to the ContactPage route.